The generated wrapper code for Autodesk.Max casts arguments to `Autodesk.Max.IImplementable` before reading `Implementation`, even where the argument's own type already gives access to it. These redundant casts clutter the equality and unmanaged-pointer helpers across many wrappers. They should be cleaned up without changing how wrappers compare or unwrap.

In this wrapper, the static unwrapping helper casts `managed` to `IImplementable`, reads `Implementation`, and casts that to `IUnmanagedContainerICustStatusEditDestructorPolicy`. `Equals` also casts `other` to `IImplementable` before comparing `NativePointer` values. The parameter types probably already inherit from `IImplementable`, so the outer cast does nothing. I need to confirm that inheritance for each interface. Where `Implementation` is only reachable through an explicit interface implementation, the cast has to stay. That is why one wrapper keeps its `IImplementable` cast and only drops a needless `(object)`, while another loses a pointless `(bool)` along with the cast.

Behaviour should not change. Casting a null reference to an interface never threw; the member access did, and that still happens in the same place. So the null handling earlier in each method matters as much as before. The container cast stays, so a mismatched `Implementation` still throws. Tests should check that two wrappers around one native object compare equal, that different objects do not, that a null argument returns false or a null pointer, and that a foreign implementation still throws when unwrapped.